The customs declaration service no longer builds against the current shared code. The call that fills the shipping related data uses parameter names that InitData no longer accepts. The MNS message push goes through a helper that is no longer the one to use. And the two flows that create an inbound receipt and then receive it call a private step that does not exist. The service needs to build again. Those flows must create the receipt the same way the receipt service does, receive all of its lines, and leave committing to their callers.

Today the shipping branch builds a dictionary of the highest pick SEQ_NO per shipping order and passes it, along with the shipping_detail_lot rows for the order's lines, to shippingRelatedData.InitData. It names those arguments lotDetails and pickMaxSeqNoDic. Probably InitData now names them detailLots and pickMaxSeqNoMap, so only the argument names need to change. The data and the query stay the same. In both places where a TaskContextWithWh runs the MNS push, the code calls CommonMessage.SendMessage. I will switch both to AppServiceCommon.SendMessage and keep the surrounding async wrapper.

The bigger gap is the receipt step. Two callers expect a helper that takes a ReceiptEditDTO, creates the receipt, receives it and sets RECEIPT_ID on the DTO, which they then read. Both call ResetCommit and Commit themselves afterwards. So the helper must not commit. I start it with _unitOfWorkWrap.ProhibitCommit(), so nothing it resolves can flush early. I could call ReceiptAppService.CreateReceiptAsPossible directly, but that public entry point probably manages its own commit. Instead I follow what it does internally. I resolve CreateReceiptProcessor, call PrepareData with a one-item list, and call Create with "new". Then I read the new id from IReceiptProcessService.ReceiptId. That relies on the processor and the process service sharing one instance within the work context, which still needs checking. Once the id is set, ReceiptReceivingAppService.Receiving receives every line of that receipt.

There are edge cases. If Create fails validation, ReceiptId may be empty or left over from earlier, and Receiving would then act on the wrong receipt. I should check how the processor reports failure, probably by throwing, and make sure nothing is received without a fresh id. The callers' ResetCommit presumably lifts the prohibition, so the helper should not try to restore it itself.

A test should check three things. Running either caller creates exactly one receipt, whose id matches the id the caller returns. All of its lines end up received. And nothing is committed before the caller's own Commit, so a failure in Receiving leaves no half-created receipt. A second test should confirm that the shipping data still gets the right maximum pick SEQ_NO per order.